The AddNewAccount command handler creates, configures and joins its own STA thread in order to run the Google sign-in. The project already has a shared way of doing this, so the handler should use it. Behaviour must not change: the sign-in still runs on an STA thread and the result is checked afterwards.

Right now the handler builds a System.Threading.Thread that wraps DoSafe around SignInGoogleAccount. It sets the apartment state to STA, starts the thread and blocks on Join, then reads result. The sign-in probably needs STA because it shows UI such as a browser or dialog. ProgressDialog.RunAsSTAThread already exists as a helper, so I'll call that and drop the four inline lines. One assumption needs checking: the helper must block until the action finishes, the way Join does now. If it returned early, result would still be null when result.HasError is read, and that would throw.

I'll keep the captured callbacks and the DoSafe wrapper as they are, so errors still surface through result. A test should confirm that the sign-in runs on an STA thread, that the result is filled in before it is checked, and that an error still ends in the "No Google account was added" state update.